The startup banner in Main writes every line through the fully qualified Draderel.Common.Logging.Log.Info, while the next call already uses plain Log.Identity. The unhandled-exception handler likewise spells out System.Exception. This mix of styles makes the entry point noisy and harder to read. The code should use the short names consistently, with no change in what gets logged or reported.

Main begins with a banner of Info calls that name the full namespace Draderel.Common.Logging.Log. Directly after the banner, Log.Identity("DraderelBackupManager") uses the short form. That means Log already resolves in this file, probably through a using directive that I should confirm. In the unhandled-exception path, the object passed to Raygun.Client.Send is cast with "as System.Exception". Elsewhere the file uses DateTime unqualified, so System is very likely imported as well. The qualified names are redundant clutter and are not needed to resolve anything.

The fix is just to shorten the names: Log.Info for each banner line, and "as Exception" in the handler. Every string stays exactly the same, including the year concatenation. The as-cast still yields null for non-Exception objects, as the comment notes. I need to check that no other type named Log or Exception is imported into this namespace and would make the short names ambiguous or bind them to something else. If the project builds cleanly, that is the real check. A test only needs to show that the banner output and the Raygun send are unchanged.